The project no longer builds. This page's Documents, Audio and Video lookups, and the same lookups on the marriage page, call `db.GetMedia` with an argument that no longer matches its current signature. The build needs to succeed again, and these pages must keep listing the same documents, audio and video for each item as before.

This page fetches documents, audio and video for the current item by calling `db.GetMedia` with `Database.MediaType.Document`, `.Audio` and `.Video` passed directly as the enum. The to-do page already calls `db.GetMedia((int)Database.MediaType.Document, …)`, so the method's first parameter is probably an int now, and these enum arguments are what break compilation. The marriage page has the same three calls with `Database.MediaIdType.Marriage` and needs the same fix. I will cast at each call site so they match the to-do page. I could instead add an enum overload of `GetMedia`. That would add a second entry point to the database layer for a small convenience, and it would mean the to-do page keeps its casts for no reason.

The cast keeps the enum's numeric value, so the query should return the same rows as long as the enum values match what is stored. That is worth a quick check against the `MediaType` definition. `MediaListView` still takes the enum, so the tap handlers stay as they are. Other pages also need their calls brought up to date: the extra trailing argument to `AddLabelPicturesEditor` and `MediaListView`, the extra argument to `LabelValueCell`, and the renamed `LabelSwitchCell` parameters. A test should confirm that the solution compiles, and that an item with attached media still shows the right counts in its Documents, Audio and Video cells and opens the matching lists.